The sub-agent commission page builds its display rows into a temporary local variable and then assigns that to the payments list in a separate statement. This is needless indirection in a small method. The list should be set directly, with behaviour and row contents unchanged.

Right now the refresh method projects `filtered` into `SubAgentCommissionRow` objects. Each row has the id, event name, paid label and a background taken from the shared green or red brush. The projection is materialised with `ToList` into `displayList`, and only afterwards is `PaymentsListView.ItemsSource` given that local. The local is used nowhere else, so it only adds a name and an extra statement. I want to assign the projected, materialised list straight to `ItemsSource`.

The thing that must not change is the `ToList` call. The comment above explains that the deferred `Where` clauses should run once, not every time the ListView enumerates its source. If I inlined it and dropped `ToList`, the ListView would get a lazy query and re-run the filters on each enumeration. So I keep `ToList` and the brush sharing as they are. A test should check that after a filter change the ListView source is a materialised list whose rows match the filtered bookings. It should also check that Paid and Unpaid rows get the right label and brush.